Imports can report success or leave partial data behind when something goes wrong. A transaction opened by the import run is committed even when the status is no longer OK. A failing commit in the final step is swallowed silently, so nothing is logged and the status stays as it was. The fatal-error path can also break when there is no current entity ID to log against. Failed imports should be logged, reported as Failed with the error message, and their work should not be committed.

In the outer catch, the import logs the exception through LoggerIG.FatalEx and then always calls WriteFatalToLog with aktEID. If the failure happens before any entity ID is known, aktEID is probably null, and passing it on can throw again or write a meaningless entry. I will guard that call so it runs only when aktEID is non-null. After CreateSummary, a transaction that this method opened (hasBGTransaction together with PDataBaseHandler.PHasTransaction) is committed no matter what the status is. I will commit only when PStatusOK holds and roll back otherwise. A transaction that belonged to a caller stays untouched, as the existing comment intends.

In the later block where PSuspendCommit is cleared and Commit is called, an empty catch hides every commit failure. PDataImported and SetLastImportDate are correctly skipped in that case, but the caller still sees no error. Instead of rethrowing, which would skip the rest of the cleanup around it, I will log through FatalEx, set PStatus to Failed, and copy ex.Message into PReturnStatus.PMessage. I also need to check whether a later assignment overwrites PMessage or the status. Tests should pin down three things: a failing status leads to a rollback instead of a commit; a throwing Commit yields Failed with the message set and PDataImported left false; and a null aktEID does not cause a second exception.